When several columns are removed from a z/OS table, the partition refresh only happens if the last one removed is used in partitioning. It should happen when any of them is. Separately, the implicit tablespace lookup fails if the query returns no rows. It should handle an empty result.

In the column-removal loop, each pass over columnstoremove assigns usedInParts = selected.UseInParts. Each column overwrites the previous value, so only the last one decides. If an earlier removed column is a partitioning column and the last is not, the refresh is skipped and the partition view goes stale. Using |= makes the flag true if any removed column had UseInParts, and leaves the Remove call unchanged. I still need to check that usedInParts starts as false before the loop, because |= depends on that. A test should remove two columns, partitioned first and non-partitioned last, and confirm the refresh fires.

In the TSImplicitTrl lookup, the code treats a non-null FastTable as having at least one row. It then indexes ft.Rows[0], which breaks when the database/tablespace query matches nothing. Adding a check that ft.Rows.Count > 0 makes an empty result follow the same path as a null table, so implicitQueryResult keeps its default. A test should give an empty result and expect no exception.